Two things in the data streams behave wrongly. When a replay that feeds the timing server is moved to a race time falling between two recorded time slots, playback should resume at the earlier slot, and the seek should hand back only the messages of the slots before that one. It goes wrong when the landing slot holds several messages, so the live side is rebuilt from the wrong state. Separately, SwissTiming flag texts such as "CHEQUERED FLAG" or "FULL YELLOW FLAG" should map to the most specific flag they name, not a looser one.

The replayers created through `ReplayerFactory.CreateReplayerWithServer` expose `RawMessagesToReplay`, whose keys are the time slots of the prepared log. `SetCursorAtRacetime` moves the cursor and returns the `RawReplayerMessage`s that should be sent to catch the client up. The intended rule is simple. A race time between two slots lands on the earlier slot, which is where playback resumes. Everything strictly before that slot is returned, and nothing from the landing slot itself.

The weak spot is a landing slot that holds more than one message. My guess is that the cursor logic mixes up messages and slots somewhere. It might step back one message instead of one whole slot, or it might treat the landing position as an index into a flattened list. Either way, part of the landing slot leaks into the returned set or a slot gets skipped. I need to check both the AlKamelV2 replayer and the TSL one, because each has its own preparation path and they may share the cursor code or not. Fixing the slot lookup is better than special-casing duplicates. The meaning of "before the landing slot" should come from the slot keys alone.

For the test I build each log in memory from timestamped lines, serialized the way the replayer expects, so that the second-numbered slots are obvious. I seek to the midpoint of `keys[1]` and `keys[2]`, which guarantees a landing between slots. For AlKamelV2 the log is a session status at second 1, then two race-control messages A and B sharing second 2, then C. The seek must return just the status JSON, with neither A nor B. For TSL the log holds ActiveEvent, ActiveSession, a LIVEBEGINSECTION, then two RCMsg lines sharing a second, then a third RCMsg, and the expectation is exactly the ActiveSession message by `MsgIdentifier`. I should confirm how the TSL replayer keys its slots, since that decides which slot `keys[1]` is. I also need to know why ActiveEvent does not come back, so that the expected set is right for the right reason.

On SwissTiming, `SwissTimingMappingTables.GetRaceItem` turns a flag text into an `ItemType`. The texts carry extra words, so the lookup must be a containment match. A text like "FULL YELLOW FLAG" probably also contains a shorter key, and whichever key the table yields first wins. The fix is to pick the longest key the text contains, which is deterministic and does not depend on table order. Sorting the table by length once would also work, but an explicit longest-match keeps the intent visible.

The second test feeds "CHEQUERED FLAG" and "FULL YELLOW FLAG" and expects `CheckeredFlag` and `FullCourseYellow`. It should keep passing whatever order the keys are stored in.